In ApplicationSession, several tuple-typed fields use unnamed elements, such as the coverObservations dictionary values. Code that reads them has to go through Item1 and Item2, which hides what each slot means and invites mix-ups. The elements should carry descriptive names so that access sites read clearly.

The coverObservations dictionary maps a profile Guid to a pair of ProfileCoverReference and CoverObservation. Both elements are anonymous, so any consumer reads them as Item1 and Item2. The reference is the cover the profile declared, and the observation is what was actually seen, so I'll name them Declared and Observation. The same problem shows up in other partial files of ApplicationSession. interactionGameplayReturn's nullable (Task, long, long) is especially easy to misread because its two longs are interchangeable by type. I'll name those Task, WorkspaceRequest and ActivationRequest, and name sizingPages' elements ProfileId, Revision and Pages.

I'm choosing named tuple elements over small record types because the shape and runtime representation stay the same. Deconstruction and equality keep working, and every existing positional ItemN access still compiles, so nothing breaks. I'll probably also update the use sites to the new names for readability, though that's optional. A build is the main check here, since behavior shouldn't change.